Managed-only classes in the EditorInput namespace still carry MarshalAs attributes on bool fields, parameters, and property accessors, along with the InteropServices imports these need. These types never cross a P/Invoke or COM boundary this way, so the attributes are noise. Clean them out so the code reads as plain C#.

PromptFileNameResult marks its private m_readOnly field with MarshalAs(I1), and its internal constructor marks the readOnly parameter the same way. The only reason for the System.Runtime.InteropServices import in this file is those two attributes. The class is a managed result object built inside the library. For an ordinary method or field that never crosses a P/Invoke, COM, or struct-marshaling boundary, MarshalAs has no effect at runtime, so behavior stays identical. I'm not rewriting the bool handling or changing types. The flag stays a bool and goes to the same place.

The same cleanup belongs in the sibling files. That covers the Dispose(bool disposing) overloads, the PointComputed getter, and PromptFileOptions' ShowReadOnlyCore, AllowUrls, and PreferCommandLine accessors, where the mix of I1 and U1 was also inconsistent. I'll drop each now-unused using at the same time. Once that's done, I still need to check that nothing else in each file needs InteropServices. No test pins new behavior. A clean build with no unused-import warnings is the check, plus existing prompt tests still passing.